The measurement trend request in the legacy data processor returns no trend. A client asks for one feature and dimension on a cell, optionally narrowed to a part name or bundle setup, and expects the deviation of that dimension over the most recent cycles, oldest first. Each point should carry its cycle details (serial number, part, setup, split number, time, comment count) and the trending, tolerance and rejected limits. Overall min and max should also come back. This has to work on both Oracle and the non-Oracle database, because the trend chart depends on it.

This processor already holds what it needs for a trend. It has the cell, the trendRequest with featureName and dimensionName, numCycle, the optional partName and bundleSetup filters, and the databaseConnection and databaseConfiguration strings. There is no IDataProcessor implementation of processRequest here, though, so a trend request produces no data. I need to override processRequest so it reads the measurements and returns a MeasurementTrendHelper that holds a single TrendData.

I'm reading everything in one raw SQL statement through MeasuredPartsContext.ExecuteQuery, mapped onto a MeasurementTrendRecordSet row type. The alternative is walking MEASURED_PARTS and its navigation collections feature by feature, the way a repository would. That would load whole parts to pick out one dimension per cycle, and the three attributes I need (ProjectName, BundleSetupName, SplitNumber) would each cost another lookup. The query starts from MEASURED_PARTS restricted to the cell. It inner-joins through MEASURED_FEATURES and MEASURED_FEATURE_DIMENSIONS to the MEASURED_DIMENSIONS row with the requested names, so only cycles that actually measured that dimension count. It left-joins THEORETICAL_DIMENSIONS for the tolerances and THEORETICAL_LIMITS twice, keyed on LIMIT_TYPE 'Trending' and 'Rejected'. It also left-joins the three part attributes and counts COMMENTS with a correlated subquery. Those joins are outer because a part without limits or attributes must still show up as a point.

Both databases matter. The parameter prefix is ":" for Oracle and "@" otherwise, and all user-supplied strings go in as OAParameter values rather than being spliced into the text. Null cell or names become empty strings. partName and bundleSetup add a clause and a parameter only when they are non-null. To limit rows I use "top N" on the non-Oracle side, and on Oracle I wrap the ordered query and filter on rownum, since rownum is applied before an inner order by. Ordering is by DATE_TIME descending so the limit keeps the newest cycles. I then reverse the list so points go out oldest first. numCycle is appended as text. It is probably an integer, but I should check its type to make sure of that.

For mapping, actual is the deviation and nominal is 0, so the limits read as deltas around zero. The theoretical tolerances and the trending/rejected deltas go straight across. Start and End are both the part's DATE_TIME, and CycleNumber comes from Convert.ToInt32 of the split attribute. That yields 0 when the attribute is absent, but a non-numeric value would throw, so it needs a look. maxValue and minValue come from the deviations. I still have to check what Max and Min do when no cycle matches, because that depends on whether deviation is nullable in the record set. numCycle on the helper is the actual row count, not the requested one.

I log entry, the query text and context.Log through LogSQL. Exit is logged on success, and in the catch before rethrowing, so every path leaves a matching exit. The context is disposed in a using block. MeasurementTrendRecordSet and the MeasuredPartsDomain reference have to exist, with property names matching the column aliases, and the contracts (TrendData, MeasurementData, CycleInfo, SetupBundle) need the fields I assign. Both should be confirmed.

A test should store a few cycles on one cell with distinct times and deviations. It should then check that the newest numCycle are returned, oldest first, and that the filters on partName and bundleSetup narrow the result. The limits should land in the right fields, missing attributes should not drop a point, and max and min should match. It should run against Oracle and the other database so both the rownum and top forms are exercised.